The specification info field code still refers to several shared enum members by names that the rest of the codebase no longer uses for those concepts: allow-modify inheritance, the "not specified" tri-state, the default-value kinds, the date data type and the linked-document display type. Elsewhere the same ideas already go by one agreed set of names. This file should use those same names so that it builds against the shared enums and reads the same way as its neighbours. Behaviour must stay exactly as it is today.

In this file, when an info field is built from a profile entry, a new entity gets ALLOW_MODIFY set to AllowModify.InheritFromTemplate and ACTIVE set to NullableBool.Yes. IS_PROTECTED, MANDATORY and HIDDEN take the definition's value when the profile holds ThreeState.ParentValue, and the profile's value otherwise. The default value comes from a Select Case on DEF_VAL_TP. DataDictionary reads a specification property named by IEVALUE. UserAttributes reads folder attributes, with the lowest AUSEQ winning. Literal takes the profile's IEVALUE, or the definition's when that is empty, and evaluates it as an Oracle date expression when DATA_TP is DataType.Date. When a value is saved, WHAT is ModifyWorkableLinkResults for DisplayType.InfoDocA and ModifyWorkableResults for every other display type.

The logic is correct. What is wrong is the vocabulary. Code that touches the same enums uses other words for the same ideas. The enquiry info field code writes AllowModify.UseInfoFieldDefinition and ThreeState.UseDefinition, for example, where this file writes InheritFromTemplate and ParentValue. The agreed names are Inherit, NotSpecified, Standard, Attribute, Fixed, DateType and LinkedDocument. This file has to switch to those so it matches the shared enums and the other callers.

I could instead add alias members with the same underlying values next to the old ones. That would keep this file compiling without touching it. It would also keep two or three names alive for each concept, which is exactly the confusion being removed. So I am changing the references and leaving no aliases behind. The comments nearby still say things like "data dictionary defaults" and "ParentValue". Those still describe the meaning well enough, but the ParentValue comment now points at a name that no longer appears in the code, so I may reword it.

The risk is a silent change of meaning rather than a build error. DEF_VAL_TP, DSP_TP, DATA_TP and the tri-state columns are probably persisted values. Each new name therefore has to resolve to the same underlying value as the old one, and I need to check that in the enum definitions. I cannot just assume it from the names. If Standard, Attribute or Fixed ended up on a different number, the Select Case would match nothing for stored rows. The default would then silently stay empty and nothing would fail loudly. The same goes for NotSpecified: if it mapped wrongly, profile entries that are meant to defer would override the definition. It also matters whether Inherit for AllowModify is the same value the enquiry path now writes, since both paths seed new records.

Other callers have to move together with this file. The enquiry info field code has the tri-state comparisons, the parameter grid display type and the allow-modify and active values. The component declaration code has the display type and the reconstitution result types. The frame update code has the frequency type, the event type and AllowModify.No. Any remaining uses of the old names elsewhere in the project still need a search, because a leftover would be a compile error or, with aliases, an inconsistency.

Tests should fix the behaviour rather than the names. A profile entry holding NotSpecified for protected, mandatory or hidden should inherit the definition's value, and any other value should win. A new entity should come out with ALLOW_MODIFY Inherit and ACTIVE Yes. A Fixed default on a DateType definition should go through the date expression evaluator, and the profile literal should be preferred when it is present. Saving a LinkedDocument field should record ModifyWorkableLinkResults, and any other display type should record ModifyWorkableResults.